The analytics plugin should offer separate analytics providers, one backed by Velox and one by the selected FDI, and pass FDI log messages into Maps' own logging. Services such as the visible-layer properties service must keep building and behaving the same through this reorganisation.

The visible-layer properties service refers to `Log` by its short name and draws its dataset-related types from the plugin's service namespaces. As I split the analytics provider into FDI-backed and Velox-backed parts, some dataset-facing types probably end up in `Maps.Analytics.Plugin.PublicServices.AnalyticsProvider.Dataset`. The file then needs that namespace imported, or it stops resolving them. The FDI logging bridge also brings `Log`-related names into play, so the short name `Log` can probably become ambiguous in files that import several of these namespaces.

I could spell out `Maps.Plugins.Services.Log` at every call site. I prefer a file-level alias, `Log = Maps.Plugins.Services.Log`, which keeps the existing logging calls untouched and pins them to Maps' logger. I apply the same alias in the other services that log, and I drop usings that become unused. Nothing should change at runtime. A build check plus the existing service tests should confirm that behaviour is unchanged and that log output still reaches Maps' logger.